Sharing a screenshot from the rate/share screen has two problems. The shared file is a PNG, but the Android share intent labels it as a JPEG, so receiving apps may mishandle or refuse it. Also, every share leaves the captured screen texture alive in memory, and repeated shares keep adding to it. Both should be fixed.

Right now ShareRateUi builds a texture the size of the screen, reads the pixels into it, applies it, and encodes it with EncodeToPNG. It writes the bytes to a timestamped .png file under persistentDataPath. After that, screenTexture is never destroyed, and Unity does not garbage-collect textures. So each share leaks a full-screen texture until the scene unloads. Once the PNG bytes exist the texture is no longer needed, so I destroy it right after encoding and before the file work. The Android intent then calls setType with "image/jpeg" even though the data is PNG. I change it to "image/png" to match. I keep PNG rather than switching to JPEG, because the file name and the existing test both expect PNG bytes.

The share test already checks that the file is PNG and that the Uri and startActivity calls go out. It should also check that the logged intent type is image/png.